The boolean property definition cannot yet convert its values into the API property-value form or back again. Boolean values therefore cannot be passed through or serialized the same way as the other typed property values. They should round-trip from a boolean to API data and from the deserialized object back to a value.

Right now the boolean property definition only knows how to build a value from a bool, through CreateBooleanPropertyValueData, and to sign its wrapper. It offers no override for the conversions to and from ApiPropValueData that the base property definition probably expects. Integer, Guid, DateTime, Color, Double and Table definitions are getting the same three overrides, so boolean has to match them. Otherwise boolean values probably fall through to whatever the base does.

A boolean needs no special wire form, unlike Color's ARGB number or Double's array. ToApiPropValueData can cast the incoming value to IBooleanPropertyValueData and pass its Value to CreateApiPropValueData, and the serialize override can reuse it. For deserializing I'll use System.Convert.ToBoolean rather than a plain cast, so a value that comes back as a string or a number still works. The result goes into the existing CreateBooleanPropertyValueData. A test should check that both true and false round-trip, and that the string "true" deserializes correctly.